In the volume analysis custom coloring, a delta value that reaches several thresholds does not always get the color of the largest one when thresholds are stored as negative numbers. The strongest matching threshold by magnitude should win, whatever the sign it is stored with.

Today the loop checks each item with Math.Abs(value) >= Math.Abs(checkedValue), so reaching a threshold already ignores sign, as the comment about -600 reaching 500 says. Picking among matches does not. It replaces valueCustomColoringLevel only when its signed Value is below item.Level.Value. With negative thresholds, say -200 and -500, a delta of -600 meets both. If -500 is picked first, -200 then replaces it because -500 < -200, so the weaker level wins. With mixed signs, a stored -500 likewise loses to a positive 300.

I will compare magnitudes in the tie-break too, Math.Abs on both levels, so selection follows the same rule as matching. Equal magnitudes with opposite signs still keep whichever came first, since the test is strict. A test should take thresholds -200 and -500 in either order, a delta of -600, and check that -500's color wins. It should also check a mixed-sign case.